The Excel-driven unit tests (ETA_D_Fatigue, ETA_SWE, ETA_SWE_Fatigue and the base Excel test reader) fail on rows where a text column is empty or holds a non-text value. The code comments already say an empty "Ausrichtung" cell falls back to the default arrangement, and that anything other than "Stiel" or "ja" means the other option. Instead, reading such a row throws and the whole test case errors out. Blank or non-text cells in these columns should fall back quietly, as the comments describe, so test sheets can leave optional columns empty.

Each row-to-position mapper reads several text columns with a hard cast to string: the load-direction column ("Stiel" / Lasteinleitung / column 10), the parallel flag ("orth." / ausgerichtet / column 6), the arrangement column that drives the switch, and the slab-type column ("Plattenart" / Art / column 3) behind the if/else-if chain. The rows probably come from a DataRow filled from the sheet. An empty cell there is probably DBNull.Value, and a cell Excel typed as a number is a double. A hard cast of either to string throws InvalidCastException before any comparison runs. So the fallbacks the comments promise, such as transverse direction, RadialQuadratic, or keeping FULLSLAB for an unrecognised Plattenart, can never happen for an empty cell.

I want any non-string cell to count as "no match". Reading each cell with `as string` gives null for DBNull or a number. Comparing null with == "Stiel" is simply false, and switching on a null string goes to the default branch. All existing fallback paths then apply unchanged. I considered Convert.ToString, which would turn DBNull into "" and a number into its text. That also avoids the throw, but it adds culture-dependent formatting for no gain, because none of the expected literals are numeric. I also considered explicit IsNull checks, but those add noise at every read, and `as string` states the intent in one place. Matching stays exact and case-sensitive, as before. Strings that previously matched still match.

The same pattern is copied across the test readers: this fatigue mapper, ETA_SWE, ETA_SWE_Fatigue and the base Excel test class. All of them need the same treatment, otherwise one sheet works and a sibling still crashes. Other readers in the project probably use the same cast and still need a look. Numeric columns go through toDouble, and that is a separate path I am not touching.

A test should build a row where each of these four columns is DBNull and check that no exception is thrown. It should also check that DirectionOfLoad is Compression, ParallelAligned is false, ArrangementStrategy is the default-branch value, and the slab type is left as it was. A second case should put a numeric value in the same columns and expect the same result. A row with the exact literals should still map to Tension, true, Simple075d and the matching slab types.